The nested Rewired data wrapper `UserData.CategoryNode` cannot be used at runtime. Its `Category` property, and any other access to the underlying native object's fields, needs the native class pointer and field handles. Nothing in the class ever sets these up. As a result, any code that touches a `CategoryNode` either fails or reads nothing useful. I want `CategoryNode` to resolve its native class and all of its fields the first time it is used, the same way the sibling nested wrappers under `UserData` do, so that its accessors work reliably.

Right now `CategoryNode` is a sealed partial class deriving from `Il2CppSystem.Object`, and it exposes an unsafe `Category` property that returns an `InputCategory`. That getter depends on the native class pointer in `Il2CppClassPointerStore<CategoryNode>` and on field info pointers for the underlying fields. Nothing in this part of the class registers the class pointer or looks up any field, so the lookups the accessors rely on have nothing to work with. That is the cause of the failure.

I'm fixing this with a static constructor, because that is the pattern the neighbouring wrappers use: `ActionBinding`, `RecordSet`, `MatcherHolder` and `PollingHelperState`. The constructor resolves the class with `IL2CPP.GetIl2CppNestedType`, using the outer `UserData` class pointer and the name "CategoryNode". It then resolves each field with `IL2CPP.GetIl2CppField` and stores the results in private static readonly `IntPtr`s. A static constructor runs once, before first use, so every accessor sees the handles already populated and no per-call lookup is needed. I considered lazy lookups inside each getter, but that would break consistency with the sibling classes and add repeated checks.

The fields to resolve are the four with unclear names (`QKBDtyjMUrNzTJkFpcAGcosqnYapA`, `loKXShChLovHRHNjkckdJUKBVLecA`, `PmiZNqKeyBgApAVhjmAsgeLjpWVwb`, `HuntSNhMHsCTQCppEqiHIQQDlBDxB`) plus `category` and `owner`. One edge case matters: `GetIl2CppField` probably returns zero for a field name the runtime class doesn't have. So I need to confirm which of these names actually exist on the native type. I also need to confirm that the `Category` getter reads through one of these pointers and not some other one; I still need to look at the getter body for that. Nested-type resolution also depends on `UserData`'s own class pointer being set first, and I'm assuming that holds as it does for the siblings.

A test should touch `CategoryNode` and then assert two things. First, the class pointer in `Il2CppClassPointerStore<CategoryNode>` is non-zero. Second, each stored field pointer is non-zero, which catches any name mismatch. Ideally a test also reads `Category` on a real node and checks it matches the expected input category.